In the credits script, the field holding the hash of the "FADE_OUT" animator state is named as if it tracked a "null" credits state. That misleads anyone reading the check that enables the space game once the fade-out starts. The name should say which state it refers to. Behaviour must stay exactly the same.

In Start, mtaCredits caches two hashes. One is _iCreditsHash, taken from _CreditsState. The other, _iCreditsNullHash, is computed from the literal "FADE_OUT". In Update, that second hash feeds mtaHelpers.IsAnimatorStateAt on _CreditsAnim. Together with the _bGameEnabled guard, this enables the child mtaSpaceGame exactly once, on the first frame the animator is in FADE_OUT, and the comment already says so. The name "CreditsNull" doesn't match the state it hashes, so the code reads as if it waits for some empty state. I'll rename the field to _iFadeOutHash to match the state name used in the comment and in the BaseLayerHash call.

This is a pure rename. The private field is assigned in Start and read in Update, and both uses are in this file. The string literal, the guard and the enabling logic all stay as they are. I'll leave _iCreditsHash alone because its name already fits its source. No new test is needed. An existing check would still expect the game to be enabled once when FADE_OUT is reached.